Two things go wrong at the end of a level and in difficulty scaling. The story dialog at a level's end is decided by one level's entry but shows another's. Scaled values also ignore the start level that callers pass. Each should follow its own level setting.

In CommonScript the level-end coroutine tests levelEndDialog at segmentGenerator.prefabLevel but shows levelEndDialog at X.i.Level. The prefab level comes from levelOrder and can differ from the played level. So a level with a dialog can end silently, or the check can pass on another level's entry and call showDialog with 0, which means "none". The array is also indexed before the X.i.Level < 20 guard. I'll make the condition use X.i.Level for both the test and the call, with the bound checked first so short-circuiting guards the index.

In getScaledValue, the scaling branch subtracts PlayerData.damageScaleStart no matter what start level the caller passes. Health callers such as LamelScript pass healthScaleStart. Both happen to be 2 today, so nothing shows yet, but tuning one would silently skew the other. I'll use the _level parameter instead. The branch above it, which is not in this change, probably also compares against _level and still needs a look. Tests should pin down that a start-level argument changes the result, and that level-end dialogs match X.i.Level.